The WelririxCXDReader class has a doc comment that calls it "Welririx8Reader", a name that doesn't match the class. Its constructor also declares the config variable with a long fully qualified type name, which the file's imports already cover. Tidy both so the class is easier to read and search.

The summary above WelririxCXDReader calls the class Welririx8Reader. Anyone grepping for the real class name won't land on this comment, and a reader is left wondering whether a separate Welririx8Reader exists. In the constructor, the local cfg is typed as Welririx.Core.ConfigurationNew.Derived.Welririx8.Welririx8Config. The file already has a using for Welririx.Core.ConfigurationNew.Derived.Welririx8, and the as-cast on the next line already uses the short Welririx8Config. So the full qualification is just noise and is inconsistent within one statement.

I'll fix the class name in the comment and shorten the declared type to Welririx8Config. The type resolves to the same thing, so behavior is unchanged: GetConfig("Welririx8") is still cast the same way, and cfg.Config.CXDDocument and cfg.ApplicationPath are read as before. I'm leaving the rest of the comment alone, since it still correctly describes the Welririx8-specific organisation. No new tests are needed. A successful build confirms the short name resolves unambiguously.